When code opens a transaction with RequiresNew inside an ambient transaction, the connection helper can give the inner transaction the same connection the outer one is already using. The two independent transactions then share one physical connection, so their work is not kept apart. I want the outer transaction to keep the connections it is already using, and the new inner transaction to get connections of its own. Callers need a way to signal this just before they start such a transaction.

Today, when there is no ambient transaction, the helper records each connection in `_lastConnections` under its connection string. Inside a transaction it looks up `TransactionConnections` by the transaction's `LocalIdentifier` plus the connection string. On a miss it reuses the entry in `_lastConnections` if there is one, and only otherwise creates a new connection. It then registers that connection and removes the entry when `TransactionCompleted` fires. The trouble is that `_lastConnections` is a fallback for any transaction that has no entry yet. A RequiresNew transaction begun inside the outer one has a new identifier and finds nothing, so it falls back to the same connection the outer transaction picked up.

I'll add a public `AssignCurrentTransaction` to call before the inner scope begins. While `Transaction.Current` is still the outer transaction, it binds each connection in `_lastConnections` to that transaction, then clears `_lastConnections`. It skips any connection string whose key is already registered, because `TransactionConnections.Add` would throw on a duplicate. The inner transaction then finds no fallback and creates its own connection. It returns early when there is no current transaction or `_lastConnections` is null. I'll move the key building and the register-with-cleanup logic into private helpers so both paths share them. I'm choosing an explicit call over guessing nesting inside the lookup, because the lookup can't tell whether a new transaction is nested or simply the next one.

Callers that open RequiresNew scopes have to be updated to make this call, and I still need to find them. A test should open an outer scope and fetch a connection. It should then call the new method, open a RequiresNew scope and fetch again, expecting a different instance. Finally it should check that the outer scope still returns its original connection.